The tour and travel-step attachment controllers each build their attachment permission checks inline, repeating the same Tours-area lookup with a cast data-permission flag. The user permissions class already offers named checks for other areas. Tour attachment read and write checks should live there too, so that both controllers ask the same question and agree on it.

Today TourAttachmentController and TravelStepsAttachmentController both call m_pm.GetPermissionType with ts_PermissionArea.Tours, an owner group and (int)ToursDataPermission.ReadAttachments or WriteAttachments. They treat anything other than PermissionType.None as allowed. The travel-step version first resolves the owner group through _jalbenoContext.Travels.Find(...)!, and that lookup stays as it is. I'll add read and write helpers to UserPermissions next to HasSecretAddressPermission, following its pattern. The controllers then shrink to one call each, and the Jalbeno.DataClasses.Security import is no longer needed there. One thing needs a look: the existing helper compares against PermissionType.No, while these controllers compare against None. I'll follow the helper, but I have to confirm what GetPermissionType returns for a missing Tours flag so the result is what we intend.

The activity attachment controller is different: read means anything but None, and write means exactly Write. That doesn't fit a flag-based helper, so I keep it local. I'll add a private GetActivityDataPermission so the production lookup isn't written twice. Tests should cover a user with no Tours permission, with read only, with write only, and with both, for both tours and travel steps.